The PST export and mailbox-tree code in this form is harder to read and maintain than it needs to be. It calls ToString() on values that are already strings, stores return values such as DialogResult, DirectoryInfo and Process objects in locals that are never used, and uses names like str1, lst, dirs, tmpdirs, RemName and strFolderCounter that say nothing about what they hold. Please tidy this up so each name matches its content and nothing is stored without being used. Behaviour, dialogs, output folders and tree contents must stay exactly the same.

The export loops walk srcPstFiles. For each entry they pull out the file name after the last backslash, create an output directory, open the PST with PersonalStorage.FromFile and hand it to ReadFolderStructure. Every one of these uses calls srcPstFiles[i].ToString() or srcPstFiles[j].ToString(). Since LastIndexOf and Substring are called straight on the result and FromFile takes a path, the collection probably holds strings already, so the ToString() calls do nothing. Before I drop them I still need to check how srcPstFiles is declared. If it turns out to be an untyped collection such as an ArrayList, the calls are needed and taking them out will not compile. A null entry behaves the same either way, because LastIndexOf throws before FromFile is reached, just as ToString would have.

Several results are assigned and never read. These are the DirectoryInfo diPst2Nsf from Directory.CreateDirectory, the DialogResult values ds and dresult from message boxes, the Process handles launchFolder, reportProcess and p from Process.Start, the DialogResult result in the tree-loading error handler, and bool IsResumeSet from InitializeDefaults. In each case I keep the call and drop only the local. The directory still gets created, the dialogs still block until dismissed, the viewer still launches and the defaults still get reinitialized. The one Process local I leave alone is the one in the command-launching method, because p.WaitForExit() is called on it.

The rest is renaming. In the first export method, lst holds the destination folder, so it becomes destinationFolder, and exc1 becomes ex. In the second, str1 holds the completion message body, so it becomes bodyText. GetParentPath returns a parent path, not a file name, so its local becomes strParentPath. In the PST search routine, dirs actually holds files, so it becomes files. tmpdirs and tmpstr hold files found under a subdirectory, so they become nestedFiles and nestedFile. strFolderCounter is a subdirectory path, not a counter, so it becomes subdirPath. RemName is the label given to the tree node, so it becomes nodeName, and it is declared separately in each of its two scopes. In the image-type selection, tempstrFilePath is just a copy of the strFolderPath parameter, made right after imageTypeEx is initialized, and strFolderPath is not changed before the checks. Strings are immutable, so I can use the parameter directly and drop the alias.

I considered going further, for example collapsing the repeated ToLower().Trim().Contains chains or the four EndsWith checks into a helper. I held back because this pass is meant to change no behaviour, and folding the checks together would make the result harder to confirm as equivalent. The same goes for the mixed use of System.Diagnostics.Process and the bare Process name. I leave those calls as they are apart from discarding the result.

Each rename has to cover every use inside its scope. Missing one would either fail to compile or, worse, pick up a field or outer variable with the same name. I will check that none of the new names, such as files, nodeName, subdirPath, bodyText or destinationFolder, shadows a member of the class. Nothing outside these methods refers to the renamed locals, so no other files need to change.

For tests, behaviour should match before and after. GetParentPath should return the part before the last separator returned by resource 5528, or the whole input when there is none. The PST search should add nodes named after the text following the last backslash, using image 23 for matching files and 22 for subdirectories that contain a match somewhere below them. The export should still create its output directories and show the same completion and skipped-item messages.